The shop panel's tab contents are loose objects with hand-placed rows, so nothing knows how tall a tab's list is and it cannot be scrolled or laid out like the store UI expects. The panel also has no way to restore earlier purchases, and testers have no quick reset or level-up controls. Each tab's item list should be a real grid whose cell size and total height follow its items. The panel should offer a restore-purchases button (found at Shop/Panel/RestoreButton). Reset and level-up buttons should appear only in debug builds.

Right now the shop builder makes each tab's content with Child and drops every product in as a UISprite from the Sprite helper at a fixed offset of 250 minus 100 per row, with a BoxCollider, an IAPItem and a price label. That places things visually, but the content object is probably a plain transform with no size. Nothing can report a cell size or an overall height for the list. After the tabs, the method just returns the shop; there is no restore control and no debug controls.

I want each tab's content to be a RectTransform of 500 by 700 carrying a GridLayoutGroup with a vertical start axis and 20 of vertical spacing, plus an IAPContainer with maxCellSizeY of 100. I add a small RectChild helper that creates a GameObject with a RectTransform, parents it without keeping world position, copies the parent's layer and sets sizeDelta. I use it for the content and for each item, because the grid can only place children that have rect transforms. I could keep the Sprite helper, but it does not give me a RectTransform, so I create the item with RectChild at 500 by 80 and add the UISprite with spriteName "ShopItem" myself. The collider, IAPItem and label stay the same. I still set localPosition per row and leave the grid disabled, since IAPContainer probably works out the cell size from the items, caps it at maxCellSizeY, resizes the content and then turns the grid on. Until that happens, the rows should still sit sensibly.

For restore, I build a Button with no target or handler and add an EventDelegate for IAPManager.RestoreTransactions to its UIButton onClick. The debug group is a child called DebugButtons with UIEnableOptional, which probably hides it outside debug builds. The program entry now sets Debug.isDebugBuild from an environment variable. The group holds Reset and LevelUp buttons wired to a DebugCalls component. The IAPManager object also gains an IAPListener, probably so that purchase, restore and error results reach the player as messages.

A test should click through the real paths: GemsTab, an item under GemsItems, and RestoreButton, then check the printed shop messages. On the potions tab it should assert that the grid's cellSize comes out as 500 by 80 and that the content height is four cells plus three gaps. That pins the grid sizing to the item count rather than to the fixed 700.